The step helpers that drive the selected-items restore loop in DataTable (SelectedItemsLeaveStep, SelectedItemsMoveNextStep, SelectedItemsBeginRestoreStep) name two of their ref parameters "definition" and "column". Those names come from column-handling code and tell a reader nothing true about selected items. The parameters should be named for what they hold, so the selection-restore logic can be read and maintained without confusion.

These three static helpers share one signature: state, flow and resume counters, an exception, the list, its enumerator, two object slots, and the DataTable. The slots are currently called definition and column. The helpers work on the selected-items list: BeginRestoreStep takes an enumerator from list, and MoveNextStep advances it and picks the next resume value from the result. So column-style names mislead anyone tracing the selection path. I plan to rename them to candidate and item, which probably fits how the loop uses them: a value under consideration and the selected item that matches it. I'll confirm that against the step bodies before settling on the names.

This is a pure rename. The types, the ref passing, parameter order and every body stay as they are, so callers that pass arguments by position keep compiling. Since no other file changes, I still need to check whether any call site uses named arguments like definition: or column:. If one does, it has to be updated, or the build breaks. The rename must also be applied the same way in all three helpers, so their matching signatures stay interchangeable if they are stored in one delegate table. Nothing here changes behaviour, so no new test is needed. The existing tests for restoring the selection after the items are refreshed should pass unchanged.